Drawing a section grid can hang when the vertical scale is small: if the grid interval times the vertical scale is under 1, the horizontal rows and the elevation labels never move forward and the command never returns. Separately, when the left offset is below its threshold, the extra pass of vertical lines starts from the right limit, not from the spacing the first pass uses, so those lines can be misplaced or doubled. Grid generation must always finish, and the extra vertical lines must continue the same spacing from where the first pass began.

The grid routine draws vertical lines in a first pass and then, when leftOffset is below the threshold from ResourceConstants.ReadDouble(139048), runs a second loop that walks gridX downward by gridInterval. That loop seeds gridX from StaticHolder1062.Apply(rightLimit), cast to int, which is unclear in intent and has no tie to the interval the first pass used. The lines it produces are probably off the first pass's spacing, or partly repeat lines already drawn. The comment says this pass is meant to cover the side the first loop skipped, so it should start one interval below `start` and step down from there. Then it continues the same lattice without drawing `start` twice.

The row loop over gridY and the elevation label loop over num3 both advance by (int)(gridInterval * verticalScale). The truncation turns any product below 1 into 0. Then gridY stays put and the row loop can spin forever, and num3 never reaches height plus the margin. The existing comment already says the step must be at least 1, but nothing enforces it. I could reject small scales up front, but that would stop drawing outright. Clamping the step with Math.Max(1, ...) keeps the output working and is the smallest change. Both loops must use the same clamped step so each label still lines up with a row, as the elevation-scale comment requires. For any step of 1 or more, the behaviour stays exactly as it is.

The second-pass loop condition and its body stay as they are. Tests should cover a tiny verticalScale and check that row and label generation finish with one-unit spacing. They should also check that row and label y-values match. Finally, a case with leftOffset below the threshold should confirm the second pass starts at start minus gridInterval and that no vertical line is drawn twice.